The typed JSON getters (GetInt, GetFloat, GetBool, GetString) each repeat the same rules: a null object, a missing key or a null value falls back to the caller's default. Because every getter carries its own copy, the rules can drift and new getters mean copying them again. I want these rules kept in one place, with every getter returning exactly what it returns today for the same input.

Today each getter does its own TryGetValue and null check on the JsonObject, then converts the value. GetInt and GetFloat wrap Convert.ToInt32 and Convert.ToSingle in a try/catch that returns def. GetBool accepts a real bool and otherwise tries bool.TryParse on the string form. GetString just calls ToString. That makes four copies of the lookup and two copies of the catch-and-default logic, which is where drift starts.

I'll add one private generic helper, Read<T>. It takes the object, the key, the default and a Func<object, T> converter, and runs the shared lookup and try/catch. Each public getter then becomes a single call. Convert.ToInt32 and Convert.ToSingle can be passed as method groups because they have object overloads. GetBool passes a lambda that keeps its bool check and its TryParse fallback, with the lambda capturing def. I prefer this to keeping the separate bodies and pulling out only a lookup helper that returns the raw object, because the catch-and-default handling would still be copied in several places.

One small difference: GetBool and GetString now also run inside the catch, so if a value's ToString throws they return def instead of passing the exception on. I accept that, since it matches what the number getters already do. The signatures don't change, so callers need nothing. Tests should cover each getter with a null JsonObject, a missing key, a null value, and a value that won't convert (all returning def). They should also check the normal conversions: a numeric string to int, a bool and the string "true" to bool, an unparseable string to the bool default, and a number to its string form.